Each test session in the app test harness starts a fresh app, but the offline database is shared across sessions within one test process. Data from one test leaks into the next. Sessions should be isolated, and a test also needs a way to cut the server off, as when the network is gone.

App.Database is one per process. It is a lazily opened static, so the first session that touches it decides which file it points at. Start creates a new data folder and calls Host.Platform.Start for each session. Every later session in the same test process still reuses that first database, with that session's rows and its path in a folder that may already be deleted. I do not want to change App for the tests, so before starting the device I reset the private static _Database field through reflection. I give it a new Lazy OfflineDatabase that resolves offline.db3 via IFileHelper.GetLocalFilePath when it is first used. Because it is lazy, the path is resolved only after the platform start has set up this session's folder.

The field name is private, so a rename breaks this only at run time; that needs a look if App changes. For offline tests I add StopServer, which kills the server process tree and waits for it to exit. A test should pin down that two sessions in one process do not see each other's saved data, and that the app behaves as offline after StopServer.